When a module is configured from several threads at once, one thread can clear or rebuild the content while another is still flattening it or collecting view tags, which corrupts or duplicates the result. A module whose content refers back to itself is also not caught at the top level. Configuration should be consistent under concurrency and should not expand a module into itself.

Today `configureLock` covers only the early-return check, `ClearContent`, setting `doConfigureWasCalled` and `Configure()`. After that, `ProcessContentList`, the step that appends view-declared tags, and the reset of `doConfigureWasCalled` when `processList` is false all run unlocked. A second caller can enter, clear `content` and reconfigure while the first caller is still walking or appending to it. The flag reset can also interleave with another thread's early-return check. I will extend the lock to cover the whole method body so that clearing, flattening, view collection and the flag reset form one unit. Locking only the list walk would still let the flag reset race.

The visited set passed to `ProcessContentList` starts empty. It probably exists to catch cycles, but the module itself is not in it, so a reference back to this module's `Identifier` gets expanded once before the cycle is noticed. I will seed the set with `Identifier`.

One thing still needs a look. If flattening can reach another module's configure while that module in turn waits on this one, holding the lock longer could deadlock.

Tests should cover two points. Concurrent calls must leave `content` without duplicate or missing entries. A module that lists itself must not be expanded into itself.